On the campaign map, as the enemy advance sweeps along the path of nodes, the last node never switches to the enemy connector sprite at medium scale, though every earlier node does. The final node should end in the same state as the others, so the map reads consistently.

Two loops in this animation sweep an index i across the nodes and update trailing nodes at offsets of i − 2 and i − 3. The i − 3 update runs only when i > 2 and i < nodes.Count + 2, so the largest index it ever touches is nodes.Count − 2. The last node never gets enemyConnector and mediumScale. The guard for i − 3 should let i reach nodes.Count + 2, making the bound i < nodes.Count + 3, which covers index nodes.Count − 1 and nothing past it. The lower bound stays as it is.

The same mistake appears in both loops, so both need the fix. Changing the bound is enough only if each loop's own upper limit lets i climb that high. I still need to check that, since a bound on the condition alone could still stop short. A test should confirm that after the sweep finishes, every node, including the last, has the connector sprite and medium scale, and that no index goes out of range.